Scene names, object names and tags, special-ending event types, the coroutine name used to change the character's growth stage, and the ages at which growth stages and endings kick in are all written as bare literals wherever they are used. A single typo in one of these strings fails only at runtime, for example a lookup by tag returning nothing or a coroutine that never stops. The age thresholds are also easy to get out of step between scripts. Each value should be defined once, in the shared constants, while the game behaves exactly as it does now.

The Constant class is already the shared home for fixed values. It holds BGM names such as BGM_KNIGHT, the stage enum, ENDING_NUM and window object names such as GO_ADV_PROC_WINDOW. It has nothing yet for the "Title" scene name, the GameData, UI, APPC, GameManager and Tutorial objects or tags, the popup and front UI places, the Set_UI, TutorialSet and EventWindow objects, the Typewriter's messageBox, the "ending" event type, the "ChangeCharaStage" coroutine name, or the ages 14, 17, 20, 21 and 22. The other scripts probably spell these out inline. I will add them alongside the existing entries, in the same style, rather than create a new holder class.

I follow the local style for each kind of value: const for the BGM-like values (SCENE_TITLE and the AGE_ ones) and static string for the GO_ object names and the other new strings, as the window-name region already does. The casing of GO_messageBox is unusual, but its value has to match the object's real name.

Every value must match byte for byte what the scenes and tags really use. The tag is "APPC" even though the object is named "AppC". When I swap the literals in the callers, I must keep each age comparison operator exactly as it is, because only the number moves. Every StartCoroutine and StopCoroutine pair must use the same name. The tests should pin down the Title flow. The splash ends, the title BGM plays, and the start image fades. Start goes to Opening on a new save and to GameMain once firstFlg is false. Those tests depend on the GameData, SoundManager and APPC tags resolving correctly.